The start menu's options window has no way to sign in to Facebook or back out of it. A player can't connect from the menu, and a signed-in player can't return to being a guest there. The options window needs a Connect button that signs the player in. Once signed in, its label should read Log out, and pressing it should drop back to the guest. The label must always reflect the current sign-in state.

Right now the menu controller registers the info, language and quit-game windows, starts the menu music and offers Play and the options window. Nothing in it touches SocialWrapper, so the options window can't start a login, and nothing refreshes its labels when the sign-in state changes. I'm adding a Logout to SocialWrapper that calls FB.Logout, has GameData disconnect the player (their records stay on the server) and fires LoggedOutCallback. The menu then needs a ButtonConnectFB handler. It plays the click sound and toggles on FB.IsLoggedIn: Logout when signed in, Login otherwise. I keep it as a single toggling button, so its label is the only place that shows the state.

For the label, I point LoggedInCallback and LoggedOutCallback at SetLocalisedLabels and clear LoginFailedCallback. After either transition the labels are rebuilt, and SetLocalisedLabels presumably picks the Connect or Log out text from the login state. That still needs a check. Clearing the failure callback stops a stale handler from a previous scene firing here. Because these are static assignments, another scene can overwrite them, so the menu sets them in its own start-up.

The test should open the options window and press Connect. It should then check that LblOptionsConnect# shows text 8 and that player_uid is the signed-in id. Pressing again should give back text 21 and the guest uid.